The response-handling code in our network layer names its result variable `serverApiResult1` in every branch of both request methods. The trailing "1" implies a second result that does not exist, so readers go looking for one. It also makes the null-response, success and error paths harder to scan and compare. I'd like the name cleaned up to something plain and consistent across both methods. Behaviour must stay exactly as it is today: the same codes reach the callback, the same null handling applies and the same debug logging happens.

Both request methods handle a response the same way. If `resp` is null, they build an `ApiResult<T>` with code 500 and pass it to `onRequestFinished`. In the success case they deserialize `resp.DataAsText` with `JsonConvert`. On a `JsonException` they substitute an `ApiResult<T>` with code 500; then they log the code and url through `Debugger.Log` and invoke the callback, which may receive null for an empty body. In the fallthrough `default` case they build a result whose code is the response's status code. Every one of these locals is called `serverApiResult1`.

Nothing is functionally wrong. The problem is readability. The suffix implies a counterpart that never appears, and no `serverApiResult` without a number exists for it to be distinguished from. Someone reading the success branch next to the error branches has to confirm that the "1" carries no meaning. I want the name to say only what the variable is: `serverApiResult`.

The repeated blocks suggest a bigger cleanup. The null-response and default branches are nearly identical and could become a small helper taking a code, and the deserialize-or-500 block could be shared as well. I'm holding back on that for now. This change should be a pure rename that anyone can review at a glance. Consolidating the branches would touch control flow, and it deserves its own review, especially around the null-callback behaviour the comments describe. Renaming in place also keeps the two methods parallel, which makes any later extraction easier to see.

Scoping is the main thing to check. Each declaration sits in its own block: the `if (resp == null)` body or a braced `case` body. So reusing one name across those blocks is legal, just as the numbered name already is. C# rejects a nested local that reuses a name declared in an enclosing scope of the same method. I still need to confirm that neither method has a parameter, outer local or lambda variable already called `serverApiResult`. I also need to confirm that the callback expression `onRequestFinished` doesn't capture something with that name. In the try/catch block the variable is declared before the `try` and assigned in both the `try` and the `catch`. That definite-assignment pattern is unaffected by the rename.

Nothing outside these methods should need to change, because the name is local. The `Debugger.Log` format string and its `?.code` null-conditional access, the `(int)500` and `(int)resp.StatusCode` assignments, and the ordering of log-then-invoke all stay the same. I'll scan both methods completely to make sure no occurrence of the old name is left. A leftover would fail to compile, so the compiler backs me up here.

Tests should pin behaviour rather than names. A null response should yield a callback with code 500 from both methods. A success response with a non-JSON body should yield code 500. A success response with an empty body should deliver null to the callback. A status that falls into `default`, such as 504 in the second method, should deliver a result whose code equals that status. If those pass before and after, the rename is proven harmless.